When salary accrual records are filled in with each month's number of working days, employees who have no calendar assigned end up with an unusable value, because the count comes from a calendar lookup that has nothing to work with. For those employees, each month's working days should still be calculated sensibly so that month-based salary figures come out right.

Inside the loop over months 1 to 12, the UPDATE on OA_SalaryAccrueds writes GetNumberOfWorkingDaysInMonth(ActiveDatabase, CalendarsID, YearFoRDIsyear, month) straight into the work-days column. That helper looks days up by calendar. When MyORIS_Tools.GetIntValue(CalendarsID) returns 0 there is no calendar to query, so the value written is probably zero or meaningless, and any per-day salary math that uses it breaks. I will branch on that case. A zero calendar ID falls back to MyTools.GetWorkDays over the month, from the first day of the month to the first day of the next month, built with new DateTime(YearFoRDIsyear, month, 1) and AddMonths(1). A non-zero ID keeps the existing calendar lookup exactly as it is.

I need to check how GetWorkDays treats its end bound. If it is inclusive, the first day of the next month gets counted and the total is off by one whenever that day is a workday. I also need to confirm which weekdays it treats as non-working. Computing the value into a local first keeps the SQL string easy to read. A test should cover a year with CalendarsID 0, including February in a leap year, and compare the stored values with the weekday counts. Another case should show that calendar-backed employees get the same values as before.